The business token admin page and its neighbouring admin pages are cluttered with fully qualified enum names such as Origin.Kernels.Messages, Origin.Kernels.Titles and SmartPlatform.Titles, and with redundant (ObjectPart) casts on every item title. The same type is spelled two ways within one file, which makes the code hard to read and review. It also ties each file to a particular namespace layout. The pages should refer to messages and titles by their short names and assign titles plainly. Every page must behave exactly as it does now: same access checks, messages, notices and navigation.

ManageBusinessToken routes "check" to Check and sends any unknown action to a message built from User.Message((Origin.Kernels.Messages)65). The form path, Save and Check build notes, errors and notices the same way, naming the message enum by its full path. Titles are inconsistent within the file. Most calls already use a bare (Titles)251 or (Titles)306, but the success and failure notices in Save spell it (Origin.Kernels.Titles)198 and 227. Every AdvObjectPart given to an item's Title is also wrapped in an explicit (ObjectPart) cast, including the seven result fields that Check renders (IsExpired, ExpireDate and the rest). None of this affects what the page does. It only makes the lines long and uneven.

The cause is naming noise, not a behaviour bug. Because the file already compiles with bare Titles elsewhere, the short name must resolve in this scope. So the qualified spellings add nothing unless some other visible Messages or Titles type would make the short name ambiguous. That is the one thing I have to confirm before shortening. Save passes a Titles and a Messages into JavaScript.ShowNotice, and UltraPage.ShowError takes (Enum)(Messages)112. If a bare Messages resolved to a different enum, the cast would still compile with the same numeric value but pick a different type, and that could change the overload or the text looked up. I need to check that Messages and Titles here bind to the Origin.Kernels types so that values 65, 77, 112, 76, 7, 198 and 227 keep meaning what they mean today.

The (ObjectPart) casts are upcasts. AdvObjectPart is evidently assignable to the Title property, since the cast compiles today, so removing it leaves the assignment's meaning unchanged. I am limiting this pass to the two patterns that are pure noise: qualified enum names and the ObjectPart upcast. The (ActionResult) casts on new ActionResult(...), the ((ObjectItem) advObjectItem) casts and the (object) boxing on attribute values stay as they are. Touching those widens the review for no gain, and some of them may matter for overload choice in AddAttribute.

Sibling pages carry the same clutter, so I am cleaning them in the same sweep. ManageBusinessTask uses the qualified message enum in its missing-id note and its fallback message, and casts its Back, Insert and Row titles. ManageWebApiLog spells SmartPlatform.Titles for every filter label, the Back link and the page title. For that file, too, I must check that bare Titles binds to the same type that SmartPlatform.Titles names, because FromDate, ToDate, Search and ServiceLog are looked up by member name. Another file is dropping a long block of per-type using aliases for the SmartPlatform and SmartFrameware model types. That probably means the aliases now come from a shared import point. I still need to confirm that the names the pages rely on resolve from there and that no alias was masking a clash.

Edge cases are about resolution, not runtime. An enum cast from an integer compiles against any enum, so a wrong binding would not show up as a build error. It would only show up as the wrong message or title text. An ambiguity between two imported Messages or Titles types would fail the build, which is the easier case. No condition, access role, URL or control flow changes. The _Source comparison, the 200 result check in Save and the null business check in Check are all untouched.

Tests should pin the observable output. The unknown action should return message 65. A user without role 2 on the form should get the note with title 251 and message 77. An unreadable business should log with message 112. A successful Save should show notice 198/7 and navigate to /detail/?businessId=… under the parent URL. Check on a missing business should show error 112. Button and field labels should render the same title text as before, and the web API log filters should still show their labels.